A boolean in the update-origin writer is named in a way that does not match what it checks. It actually tests whether the current process is the installation's ArcServer.exe. The name should say that plainly, so readers of the schema and ProcessId logic understand when those fields are written.

The flag `exactRunningAlpha` is true when the full path of the current process's main module equals `ArcServer.exe` under `root`, compared case-insensitively. It picks schema "2" or "1" for the `Arc6UpdateOrigin` element and decides whether `ProcessId`, and probably the start ticks, are written. The comment above it already says "this process is the ArcServer.exe of the same installation". The name, though, hints at something about an "alpha" build or an "exact" match, and it is unclear what that refers to. That misleads anyone reasoning about when schema 2 applies.

I am renaming it to `runningFromInstallation`, which matches the comparison and the comment, and updating its two uses. Behaviour stays exactly the same: same comparison, same schema values, same elements. It is a local variable, so nothing outside this method needs changing. No new test is needed beyond the existing checks that schema 2 and `ProcessId` appear only when the process runs from the installation path.